Old log files are never cleaned up when the app starts, so the log folder keeps growing. The log-clearing helper also always reports 0, even when it deletes files. Startup should sweep out week-old logs, and the helper should report how many files it removed.

Today ClearLog lists the files in the folder. For each one it parses the date that follows the file name prefix, and it deletes the file if that date is on or before now minus seven days. A parse failure sets the error and returns -1. But fileCount is never incremented, so a successful sweep always returns 0. A failure to list the folder, for example when it does not exist yet, is swallowed and also returns 0. Nothing calls the sweep at form load. I'll increment fileCount beside each File.Delete and correct the comment. In the load handler I'll call ClearLog before the version log lines, and write the error message to the log only when the result is -1. A missing folder should not look like an error there, so it keeps returning 0.

The helper test should create files dated 7, 30, 6 and 0 days back. That pins the boundary: 7 days is deleted and 6 is kept, so the first run returns 2. A second run should return 0. After that, a file named with the prefix but no date should return -1 and fill in the error. The startup test should seed one file 8 days old and one 2 days old, then check that only the older one is gone.